When adding a backup job or a hot-sync job fails, because of a bad day value, a file problem or a database error, the failure is only logged and the user sees nothing. They assume the job was saved when it was not. The auto-shutdown setting has a related problem. If saving a new hours-based setting fails, the in-memory timer values still change to the new hour and minute, so the timer no longer matches what was stored. Users should be told when a job was not added, and a failed auto-shutdown save should leave the current timer setting as it was.

Right now the catch block in CmdbackupAdd_Click only calls logger.ErrorException. A failure at any point in the handler disappears without the user knowing. That includes Convert.ToInt32 on cmbday.Text when the text is not an integer, as well as any IO or database exception. btnhotSyncAdd_Click behaves the same way. In both catches I'll keep the log call and add a MessageBox.Show that uses the existing resources1 strings S0011 and S0051. I'm reusing existing resource keys so that no new localized text has to be written. I'm assuming S0011 is the "not added" message, and that still needs a check against the resource file. The comments near the cmbday parse and in the catch currently say the failure is only logged, so I'll update them to describe the new behaviour.

The auto-shutdown code in the HOURS branch sets autoshut_hour, autoshut_min and autoshut_type before it calls AddIntoAutoShuttable. When that call returns false, the fields already hold values that were never stored, and the running timer behaves as though the save worked. The fix is to pass "HOURS" and the two combo texts straight into the call, and to assign the fields only inside the b_result branch. That brings this path in line with how disabling already works, where state changes only after a successful save. I won't add a separate rollback of the old values, because moving the assignment is simpler and avoids holding any temporary state. The timestart reset stays inside the success branch.

Tests should cover three things. First, a non-numeric cmbday value, or a failing db call, produces the message box and does not crash the handler. Second, a hot-sync add that throws produces the same message. Third, when AddIntoAutoShuttable returns false, autoshut_hour, autoshut_min, autoshut_type and timestart all keep their earlier values.